FindOtherTempCalibrationSummaryForCooling builds several query results that nothing uses: a filtered and sorted set of cooling calibrations, and a local holding the newest matching temp calibration. This dead code makes the method harder to read and suggests logic that is not there. Clean it up so the method reads clearly, with its behaviour unchanged.

The method first declares coolingCals, filtering _CoolingCalibrations by the given calibration's CalibrationType, and then coolingCalSortedByDate, ordering it newest first. Neither variable is read afterwards; the actual result is built later by a separate query over _CoolingCalibrations that matches the type and excludes the given GUID. Inside the Count() > 0 branch, tempCal takes tempCalSortedByDate.First() and is never used either. All three are LINQ queries or a plain element read, so they have no side effects. Dropping them leaves the returned value the same, and it removes a comment that wrongly implies the first sorted cooling calibration is what the method returns.

I keep tempCals and tempCalSortedByDate, because the Count() check still gates whether anything is returned. A tighter Any() check would be a separate, behaviour-neutral change, and I leave it out to keep this one minimal. No other files change with this one. This method stands on its own. A test should confirm that the method returns null when no temp calibration with the same type and GUID exists. It should also confirm that otherwise the result is the cooling calibration of the same type with a different GUID, exactly as before.